The response result types used by the management server stop at noSpecifiedFeedback. That leaves no way to tell a client it should reload its users or items, or that the licence forbids managing users and credentials. Repository read/write failures and failed package (XML) conversions also have no distinct type. Clients need these distinct outcomes so they can react properly. Some callers also spell the timeout value in mixed case as Timeout, and that spelling should be accepted.

Today ResponseResultTypes ends at noSpecifiedFeedback = 13, and RequestTimedOut has only the upper-case alias TIMEOUT. New request pairs are coming: export and delete of constructs, plus an import that can sanitize credentials. They need to report outcomes more specific than GeneralError. Those outcomes are a stale user or item view that the client should reload, a licence that does not allow user and credential maintenance, a repository that cannot be read or changed, and a package that fails to convert. I am appending ErrorReloadUsers, ErrorMaintUsers, ErrorRepositoryInfo and ErrorConversionXML as 14 through 17. I am adding Timeout as another alias of RequestTimedOut, the same way the constructs enums get *Construct aliases.

I append rather than renumber because clients and servers probably exchange these values as integers, so the existing numbers must stay fixed. Adding the alias adds no new value, so a switch needs no new case for it. Other code still needs a look: the client's handling of result types should act on the new values, at least reloading on ErrorReloadUsers. A test should pin the numeric values 13–17 and check that Timeout equals RequestTimedOut.